Every command in the command-line front end builds its own credits service on the spot by calling the default factory inside the command body. The commands are therefore hard-wired to the real settings and the real OpenRouter endpoint, and there is no single place where the CLI's service is chosen. I want the CLI to hold one service for the whole run and have every command (balance, models, new-models, favorite, chat, key) go through it. That prepares the CLI to run against a fake server in tests, as the service tests already do.

Right now the CLI commands are static methods. Each one calls CreditsService.CreateDefault() directly: Balance for RefreshBalanceAsync, Models for ListModelsAsync, NewModels for CheckNewModelsAsync, Favorite for SetFavorite, and Chat for SendChatAsync. Key is slightly different. It stores the result in a local svc and uses it for SaveApiKey, SaveManagementKey and KeyStatus. The behaviour is fine for a single invocation. The problem is that the service is scattered across six call sites and cannot be chosen from outside the command bodies.

The new service tests build a CreditsService with an ApiClient pointed at a local FakeOpenRouter and an in-memory settings store. That style of test can't reach the CLI as long as each command builds its own default service. The first step is to make the service a member of Cli. I'll add a readonly _svc field, initialised from CreateDefault(). The command methods become instance methods that use it. NoArgs and the other helpers that don't touch the service can stay static.

I considered a static field, since the methods are static today. A static field would be shared process-wide, and any later override would mean mutating global state between tests, which is awkward even with test parallelisation turned off. An instance field keeps one service per Cli object and leaves room for a constructor that takes a service. For now the field initialiser keeps the current default behaviour. I'm keeping the field readonly so no command can swap the service partway through a run.

Making the methods instance methods means the dispatcher that calls them has to run on an instance too. Run and whatever calls it, probably the program entry point, still need a look. If Run is static it has to become an instance method, and the caller has to create a Cli. Chat keeps its flag parsing and temperature handling unchanged and only switches the final call. In Key the local svc goes away and its three uses move to _svc. The "-api needs a key" check stays before the save.

There is one behaviour shift to weigh. CreateDefault() used to run only inside a command that needed it. It will now run whenever a Cli is constructed, including for usage output or a misuse that exits with 2. That depends on what CreateDefault does, such as reading settings or building an HTTP client. It is probably cheap, but I should confirm it can't throw or have side effects that would now hit the help path. Otherwise the calls stay the same: same methods, same arguments, same output lines, same exit codes.

For tests, the service itself is already covered against the fake server. For the CLI, the points to pin down are that each command's output and exit code are unchanged. Balance prints "openRouterGUI: " plus the error to stderr and returns 1 when the snapshot has an error. Favorite reports "added to favorites: " or "removed from favorites: " with the id and rejects anything other than exactly one MODEL_ID. Key prints both status lines and refuses a blank -api. Once the CLI can be given a service, those tests can run it against FakeOpenRouter and check the requests the fake server receives.